The interval-closing logic in the power summary code holds the leftover minutes past the last full summary interval in local variables named minutesSSnothives and minutesCnothives. These names are unclear and differ from each other even though both hold the same quantity, so anyone reading or changing the summary split has to work out what they mean. Give them one clear, shared name. Behaviour must stay exactly the same.

In two places the code closes an open summary at the last full interval boundary and opens a new one from there: once for the power savings summaries in currAndPrevPowerSavingsSummary, and once for the power consumption summary. Both compute minutesPowerSave modulo SUMMARY_INTERVAL_IN_MINUTES. Both then set EndMinutes to StartMinutes plus minutesPowerSave minus that remainder, wrapped in Convert.ToInt16. The remainder is stored in minutesSSnothives in one place and minutesCnothives in the other. What those names mean is unclear. The nearby comment says "close ... at the last full interval", which tells me the value is the minutes past the last interval boundary.

I'll rename both locals to minutesPastLastInterval. That describes the value, and using one name in both places makes it obvious the two blocks do the same calculation. I'm not pulling the shared arithmetic into a helper. The two blocks write to different summary types and sit in different branches, and the only goal here is readability. Both variables are local to their blocks, and each is read only in the EndMinutes expression next to it. Each rename therefore touches two lines per site, and nothing else in the file should need editing. A quick search for the old names would confirm that.

Since the arithmetic and the 1440-minute rollover to StartMinutes 0 stay untouched, no new test is needed. Existing tests that close a summary mid-interval, for example with minutesPowerSave not a multiple of the interval, should still pass and show that EndMinutes lands on the same boundary as before.